The assigned directory numbers list (DirectoryNumberAssigned.LIST) cannot tell which directory lines are assigned, so it cannot list only those. The directory line schema needs a column holding a 1/0 assigned marker, so the list returns just the flagged lines. This matters because users rely on that list to see which numbers are really in use.

Today the directory line schema registers CreateDate, CreateWho, SortKey and the call-forward number columns, but it has nothing that marks a line as assigned. The 018 DirectoryNumberAssigned handler lists the lines that have that marker set, so without the column it has nothing to filter on. The Fields enum already has DirectoryLineGUIDV2. Its name is unclear, but it is probably the column the client and handler read for this marker. So I register it as an Int16 next to SortKey. It is not required, which keeps existing rows valid with no value. I add a short comment and a field description saying that 1 means the line is listed as assigned.

Because the field is nullable, a line whose value is null or 0 should simply be left out of the list. I am not reworking the name, since the consumer probably reads it under this name already. I still need to check that the enum entry exists and that the table-creation path picks up the new field. A test should create lines flagged 1 and 0 under one set and check that DirectoryNumberAssigned.LIST returns only the flagged line.